The task data class decides whether a task's requirement is met, and whether any daily active task can be claimed, by calling `IsFunOpen` with bare numbers such as 3002, 2007, 4003 and 5003. Nothing says which feature each number means. That makes the checks hard to review, and a typo or a renumbered feature ID would pass silently. The same numbers are repeated in player info, item, role, guild war, martial arts and social code. Every feature-unlock check should name its feature through one shared set of identifiers, and gating behaviour must stay exactly the same.

In `CTaskData`, the switch on `cfg.nRequireType` maps each requirement type to a feature-unlock check by passing a raw integer to `CData.playerInfo.IsFunOpen`. For example, 104 checks 3002, 105 checks 2007, 101 checks 4002 and 110 checks 1010. Types 130 and 123 check 5003 and 5001, and they also require `nCorpsID > 0`. `CheckActiveTaskFinish` returns false early unless 4003 is open. None of these numbers is explained, and the same IDs are repeated in other data classes.

The cause is that `CFunOpenConfig` is the natural owner of feature IDs, but it gives callers no names for them. I want every call site to use a `CFunOpenConfig.FUN_TYPE_*` constant instead.

In this file the mapping is:
- 3002 is `FUN_TYPE_ARENA`.
- 2007 is `FUN_TYPE_EQUIP_STRENGTH`.
- 4002 is `FUN_TYPE_LUCK_DRAW_EQUIP`.
- 1010 is `FUN_TYPE_WORLD`.
- 2006 is `FUN_TYPE_TREASURE`.
- 3004 is `FUN_TYPE_ROLE_BOSS`.
- 3007 is `FUN_TYPE_ROLE_SOUL_DUPLICATE`.
- 3003 is `FUN_TYPE_EXPEDITION`.
- 3006 is `FUN_TYPE_TREASURE_DUPLICATE`.
- 3005 is `FUN_TYPE_MILITRAY_DUPLICATE`.
- 3008 is `FUN_TYPE_FIGHT_BACKROOM`.
- 5003 is `FUN_TYPE_CORP_TASK`.
- 5001 is `FUN_TYPE_GUIDE`.
- 4003 is `FUN_TYPE_DAY_TASK`.

Two names need care. `FUN_TYPE_MILITRAY_DUPLICATE` carries a spelling slip, so I have to use it consistently everywhere. `FUN_TYPE_GUIDE` is paired with a corps-membership check, which is a little surprising. I keep the name as the config defines it and leave that question open.

I considered two other approaches. One is a C# enum, but `IsFunOpen`, `IsLocked` and `GetActivityByFunOpenID` probably take an int, so every call would need a cast. The other is to replace the switch with a table from `nRequireType` to feature ID. That is a larger restructuring, and it would fold the corps-membership special cases into data. Named integer constants change only readability and leave control flow exactly as it is, which is the lowest-risk option for a pure rename.

The main edge case is value drift. Each constant must equal the literal it replaces, or a task requirement will quietly flip between met and unmet. The requirement types that check something other than `IsFunOpen`, or that fall outside the visible cases, should keep their current logic. Any other cases in the switch that still pass literals need a look, so the file ends up consistent. The `nCorpsID > 0 ? true : false` conditions stay as they are. Simplifying them is unrelated to this work.

The same IDs have to change in the other places that use them:
- `CPlayerInfoData`: the role-boss gating, `IsFunOpenChallenge`, and `IsCanActivePrivilege` with 6001.
- `CItemUnitData`: 2007, 2014, 2011, 2008 and 2010.
- `CRoleUnitData`: 2001, 2002, 2003 and 2008.
- `CGuildWarData`: 4024, in both the lookups and the locked check.
- `CMartialArtsData`: 1014.
- `CSocialRole`: 1016.

Comments that still quote the raw numbers, such as the notes about 4024, 1014 and 1016, can stay as cross-references.

A test should first pin each `FUN_TYPE_*` constant to its previous integer value. Second, for every `nRequireType` handled in the switch, the task-requirement check should return the same result with the feature open and closed. For 130 and 123 this should cover both with and without a corps. Third, `CheckActiveTaskFinish` should still return false whenever the day-task feature is closed.